The LZ4 decompressor uses terse, unclear local names: the input parameter is `c`, the working buffer is `b`, and the compression-method mask is a bare constant `N`. The reader has to infer what each one holds, which makes the block-decoding loop hard to review or debug. The same problem shows up elsewhere in the rendering code, with placeholder names like `aaa` and `kakafkla` and needless casts. Please rename these to descriptive names across the affected files so the code reads clearly. Behaviour must not change.

`Decompress` takes `ReadOnlyMemory<byte> c`, takes its span as `cs`, rents an initial buffer `b` of `DecompressionBufferSize` from `Allocator<byte>.Shared`, and loops over LZ4 blocks. On each block it masks the token with `N = 0xF0` to find the compression method. When the buffer is too small, it rents a larger one, copies the decoded prefix across and returns the old buffer. It decodes with `LZ4Codec.Decode` into `b` starting at `decompressedSize`. A zero compressed length hands `b` to `CreateOwner` with the exact decompressed size, and the catch block returns `b` before rethrowing. The logic is fine. The problem is that `c`, `b` and `N` say nothing about their roles, and `N` in particular hides that it selects the method bits.

I'll rename the parameter to `compressed`, the buffer to `buffer`, and the mask to `CompressionMethodMask`. I'll keep the mask as a local const, because it is only used in this one spot. I'll leave `cs` alone since its comment already explains it. Changing the parameter name is the one part that isn't purely internal. Callers using named arguments (`c:`) would break, so I need to check call sites. Because the method implements `ICompressor`, I should probably also compare the interface's parameter name so the two stay consistent. Every use of `b` has to move with the rename, including the reassignment in the grow path and the return in the catch. Otherwise the catch could return a stale reference.

In the same pass I'll clean up the rendering files. In `TopDownBlockModelRenderer` I'll rename `aaa`/`aaaSpan` to `destPixels`/`destSpan`, `texImagee` to `textureImage`, and `kakafkla` to `texturePixels`. In `IsometricViewportRenderer` I'll drop the casts to `IMemoryOwner<T>` and `IDisposable` on `occludeDepth`, `occlusionColorArr` and `occupationMap`. That is only valid if those types expose `Memory` and `Dispose` directly, so I need to confirm that for each. The `occupationMap` case is the risky one: the old code used `?.`, so if the variable can be null at that point, calling `Dispose()` directly would throw. I need to check that before removing the guard.

No new tests are needed. The existing LZ4 round-trip and rendering tests should still pass, covering a multi-block stream that forces the buffer to grow and a corrupt stream that goes through the catch path.